Editing a category code (LoaiHang) in the grid does not rename the stored category. The save looks the row up by the new code, so it updates the wrong row or no row at all. The same problem happens with edited keys on other screens. Separately, the duplicate-key check stops at the first deleted row, so later changes are never validated. Edited keys should rename the existing record, and every non-deleted changed row should be checked for duplicates.

For a Modified row, the save currently calls setLoaiHang and then sets LoaiHang_find from dr["LoaiHang"]. That is the current value. When the user changes the code itself, doUpdate searches for the new code, not the row that was edited. To find the stored record, the key has to come from dr["LoaiHang", DataRowVersion.Original]. The new values are still written by setLoaiHang, so the old row ends up carrying the new code. The alternative is a delete followed by an insert, but that is heavier and would probably break references. The other controllers (KhachHang_TraNo, DVT, HangHoa, XuatHang and others) use the same current-value lookup, so I'm fixing them all the same way. I'm also correcting the comments that describe the current-value behaviour.

In doCHECK, the `break` on a Deleted row ends the loop. Any modified or added rows that come after a deletion are never checked for duplicates. I'm changing it to `continue` so deleted rows are skipped and the loop carries on. The quoted-filter weakness in that method stays as it is. Tests should cover two cases. First, renaming a code updates the original record. Second, a duplicate that comes after a deleted row still throws.